The Bolt and CardConnect DTO files are hard to read because every attribute, collection type and base class is written with its full namespace: Newtonsoft.Json.JsonProperty on each property, System.Collections.Generic types spelled out in full, the EMV data type and the shared request base class fully qualified. The long prefixes bury the JSON field names that matter when checking these classes against the terminal API. The files should read cleanly, with short type names throughout. Wire behaviour must not change: the same JSON field names, the same ignored members, the same types and the same lazy EMV parsing.

Today the file holds the Bolt request classes (ReadInputRequest, ReadManualRequest, ReadSignatureRequest), the Bolt response classes (AuthCardResponse, BaseResponse, ConnectResponse, DisconnectResponse, ListTerminalResponse, PingResponse), and the CardConnect response bases (BaseWebResponse, BaseBoltResponse, BaseErrorResponse). Every JSON attribute is written as Newtonsoft.Json.JsonProperty or Newtonsoft.Json.JsonIgnore. The collection types are spelled System.Collections.Generic.ICollection, KeyValuePair and List. AuthCardResponse refers to Support.DTO.Eft.CardConnect.Response.EMVData three times and calls Newtonsoft.Json.JsonConvert in its Emv getter. Nothing is wrong at runtime. The problem is readability: the field names such as "retref", "respproc" and "emvTagData" disappear behind the prefixes.

The file already imports the Bolt.Request, Bolt.Response and CardConnect.Request namespaces. ReadInputRequest and the others already derive from an unqualified BaseBoltRequest, so the short-name style is already in use here and has simply not been applied everywhere. I plan to add using directives for System.Collections.Generic and Newtonsoft.Json at the top, then drop the prefixes. The other option is namespace aliases, such as an alias for Newtonsoft.Json, but that keeps a prefix on every line and gains little. Plain imports match how the sibling request file already uses JsonProperty.

The main risk is name resolution. EMVData lives in the CardConnect.Response namespace. That namespace is declared later in this same file, but the unqualified name has to resolve inside the Bolt.Response namespace block, so I need to confirm that the header lines I haven't checked already import CardConnect.Response. If they don't, I add that import as well. I also check that importing Newtonsoft.Json doesn't clash with anything: JsonIgnore also exists in System.Text.Json.Serialization, so I make sure that namespace is not imported here too, or the name becomes ambiguous. The same goes for List and KeyValuePair against any project types with those names.

The types must stay exactly the same. BaseResponse.ContentHeaders stays an internal ICollection of KeyValuePair<string, string>. BaseBoltResponse.ContentHeaders stays a public array of the same pair. ListTerminalResponse.Terminals stays a List<string>. The emvData backing field keeps its JsonIgnore. Emv still deserializes RawEmvData on first access and returns null when RawEmvData is null. The ErrorMessage overrides keep their JsonProperty("errorMessage"), which matters because the comment on BaseBoltResponse explains why the base member is not ignored.

The sibling request file (AuthCardRequest, CancelRequest, ConnectRequest, DisconnectRequest, DisplayRequest, ListTerminalRequest, PingRequest, ReadCardRequest) names CardConnect.Request.BaseBoltRequest in full in each class header. It gets the same treatment: an import of the CardConnect.Request namespace and the short base name. Beyond that, the rest of the project probably needs only a compile to confirm that nothing else depended on these spellings, since no public surface changes.

Because this is a pure renaming of references, a test should pin down that serialization is unchanged. Serializing each request type should produce the same property names and the same true defaults, for example includeSignature, gzipSignature and beep. Deserializing a sample AuthCardResponse body should fill Token, RetrievalReferenceNumber and the other fields, and should yield a populated Emv when emvTagData holds JSON text and null when it is absent. It is also worth asserting that IsSuccessStatusCode, DidError and ContentHeaders never appear in serialized output. A clean build with no ambiguity errors is the first check.